The nested options class `EPB.APB` has a name that gives no hint of its purpose. It is a shared set of raw-image load options (the `J`, `K`, `L` values read into `UE`, `VE`, `WE`). It should have a descriptive name, consistent everywhere it is used, so filter code is easier to read and maintain.

Several filter implementations cast their incoming options to `EPB.APB` and copy `J`, `K` and `L` into the info object's `UE`, `VE` and `WE`. In this file the type is referenced in three places: the load path, the `PP()` override that casts `base.PP()`, and the private `LeafOptions` class that derives from it. Other filters do the same, and some refer to the type unqualified as `APB`. Calling it `RawLoadOptions` says what it is: a base class for raw load parameters. The field names `J`, `K`, `L` are unclear too, but I leave them alone. This is only a type rename, and keeping it narrow keeps the change easy to review.

The rename has to reach every reference or the build breaks. That covers the declaration inside `EPB`, each cast, and each subclass such as `LeafOptions` and `RawFilterOptions`. I still need to search the rest of the project for remaining `APB` uses, including any reflection or serialization code that looks the type up by name. Behaviour should not change. A test can pin this down by loading a raw image with the derived options and checking that `UE`, `VE` and `WE` still receive the `J`, `K` and `L` values.